Any exception caught in these handlers is currently recorded on the presentation object as a fatal application error, even for ordinary, recoverable failures such as a query or lookup going wrong. That severity is too strong. Failures caught here should be reported at ordinary error severity across the solution, so recoverable problems are not treated as fatal.

Each execute handler in this file wraps its work in a try/catch. Any exception it catches goes to anObject.ErrorState.Set with AppError.FatalAppError, and nothing is thrown back. The same pattern appears in many other handlers in the solution, some with comments saying failures are "reported as fatal". The problem is the severity level, not the catching. These are per-request failures, like a grid query failing or a cache refresh not happening, not faults in the application itself. The fix is to pass AppError.Error in every one of these catch blocks. I want to do it everywhere at once so the handlers stay consistent. I could classify exceptions and only downgrade some of them, but nothing in these catch blocks tells one failure from another, so a uniform change fits.

The comments in other handlers that still say "reported as fatal" become misleading and should probably be reworded. I still need to check what the framework does differently for Error versus FatalAppError, since the reaction may change. A test should throw inside a handler and check that ErrorState holds the exception with AppError.Error.